Many small data types in the Foundation layer, ArenaProductionMapLoadPlanV01 among them, begin with the same long block of using directives, most of which they don't need, and carry no documentation. They should import only what they use and have a one-line summary of what they represent, so readers know what each one is for.

ArenaProductionMapLoadPlanV01 begins with System, System.Collections.Generic, System.Linq and a run of project namespaces: ItemRuntime, PlayableRuntime, RpgSystems, Population, Modding, P27, CombatSimulation and Foundation itself. This is the same boilerplate header that the other split-out types carry. The class looks like a plain bag of string and scalar properties, so the block is probably unused. It also hides which types actually depend on which subsystems. If implicit usings are on in the project, the System ones are redundant anyway, but that still needs a check.

I'll drop the header entirely rather than prune it line by line, and add an XML summary saying what the plan describes: the map, location, level and arrival, the package identity, and the session and world generations. The edge case is any property whose type comes from one of those namespaces. If there is one, the build will fail, and I'll restore just that using. So the real test is that the solution still compiles cleanly across all the touched files, and that behaviour and serialization stay the same.